The TOTP activation test registers Hank's OATH token by passing a bare number where the token API expects a device type. That hides which kind of device the test means. It may also register the token as something other than an authenticator-app time-based token. The test should register a Google Authenticator–style token, name that type explicitly, and still pass its activation and sync checks.

The test adds user "hank", registers token "HANK-1" from the RFC 6238 hex key through AddOathTokenEx, and then checks three things. ActivateOtpDevice rejects codes taken from offsets 5 and 6. It accepts the current code and the next one. SyncOtp then succeeds. The fifth argument is currently the literal 8. Next to the (short)OTPTypes.Time cast, it reads like a digit count, but that slot probably takes a device type. A raw 8 either maps to some device kind by accident or is rejected or misread. Either way, the test does not clearly say what it exercises.

I'll pass (short)DeviceTypes.GoogleAuthenticator instead, cast to short the same way the OTP type already is. Using the named value keeps the test tied to the enum rather than to its numeric value. I still need to check how the server treats a Google Authenticator device, in particular the code length it expects. AuthServerFixture.Totp has to produce codes that the server accepts for that type. If the lengths differ, either the fixture or the device handling needs adjusting. I should also check other callers of AddOathTokenEx for the same literal. The test should keep pinning down the rejected codes at offsets 5 and 6, the accepted current and next codes, and a successful SyncOtp.